When saving a bill (purchase, sale and similar forms) fails validation, the user gets little or no indication of which row or field is wrong. They have to guess what to fix. The save already comes back with a list of error points, each with a row, a column name and a message. Each one should be marked on the matching grid cell, or on the bill number box when it refers to the bill as a whole. The messages should also appear together in one popup. Marks from the last attempt should be cleared before the next save.

The bill base class already keeps a list of grid cells, lstErrorCell, that were marked by an earlier save. But there is no shared routine that turns the returned DgwErrorPoint list into marks on screen. Each bill form, such as PurchaseBillFrm and SellBillFrm, would otherwise need its own copy. The base-data form does something like this privately with a GetErrorCell helper. I want one protected pair of methods in the bill base class that every bill form can call around its save.

The main trap is row indexing. RowIndex counts rows in the data table, deleted rows included. Grid rows follow the binding's view, which hides deleted rows and may be sorted. So I can't index dgv.Rows directly. Instead I take subTable.Rows[RowIndex] and look for the grid row whose DataBoundItem is a DataRowView wrapping that same DataRow. If no grid row wraps it, for example because the row was deleted, no cell gets marked, but its message still reaches the popup. The column is matched on DataPropertyName, not on the column's Name, because the error carries the data column name. A RowIndex below zero means a bill-level error, so it goes on the bill number control through the ErrorProvider the caller passes in.

Identical messages can repeat across rows, so I keep only distinct texts and join them with newlines into a single "保存失败" MessageBox. Every marked cell goes into lstErrorCell. The clearing method empties each cell's ErrorText, clears the list and resets the ErrorProvider on the bill number box. Each bill form's save handler still has to call the clear method before saving and the show method on failure. A test should check three things: a row lying after a deleted row gets the right cell marked, a negative index lands on the bill number box, and a second save leaves no stale marks.